The XML engine code has many methods that build a value, store it in a local variable used nowhere else, and then return that variable on the next line. Examples are the factory methods, the stack helpers, the key extraction and the error shortcuts in the iterator expression computer. Sibling classes such as the value expression computer and the tree walker follow the same habit. This makes the code noisier and slower to read. I want these spots to return the expression directly, with no change in behaviour, so the engine reads more uniformly across files.

Right now the iterator expression computer keeps writing a pattern where a result is assigned to a local that is used once and then returned. Examples are `result` in the static `tryComputeIterExpr`, `it` in `create`, `newStack` in `pushStack` and `pushElem`, `key` and `value` in the key lookup, `fieldData` on the sort-error path, `newResult` for the group result, and `outRV`, which is just a copy of `retValue`. None of these locals is read again and none of them narrows or converts the type. Each has the same declared type as the expression it holds, except `outRV`, which copies `retValue` and is declared as `XmlEnvElem`, the same type the method already returns.

Nothing is broken, so the reason to act is readability. Every such local adds a name the reader has to track, only to find it goes nowhere. The same cleanup is going into the value expression computer, the tree walker and a few other classes, so doing this file too keeps the engine consistent.

I'm folding each expression straight into its `return` and not trying anything larger, such as merging `create` with the static `tryComputeIterExpr` or reshaping the if/else chains. Those would change structure, and this pass is meant to be purely mechanical. I'm also leaving locals that do real work. In `tryComputeIterExpr` the computer `it` stays named because it is then used to call the instance method. The other files take the same line: `computeDatePart` still computes `text` before returning it, and variables that are built up step by step and returned later stay as they are.

Edge cases are small. Each inlined expression runs exactly once, in the same order, because the local was assigned right before the return with nothing in between. That matters for `stack.insert(0, ...)`, which returns a new stack rather than changing the one passed in, and for `XmlEnvElems.EMPTY.@add(item)`. Since the value was only ever returned, evaluation order and side effects are the same. For `outRV`, the local had the method's return type and just aliased `retValue`, so returning `retValue` directly gives the same reference. In the sort branch, `FieldData.createError(sortExprVar.asErr())` is still reached only when `isErr()` is true.

Nothing outside these method bodies needs to change. Signatures, visibility and the `// name` marker comments stay as they are, so callers are unaffected. I'll still check that no local I remove was referenced in code further down the same method, because a leftover use would break the build.

For tests, I would pin behaviour rather than form. Existing query tests should produce the same results for ordered `for` expressions. That includes a sort expression that yields an error, which should still come back as an error `FieldData`, and grouped results, which should still contain the added record in the right group. `pushElem` and `pushStack` should still put the new frame at index 0 and leave the input stack unchanged. A run of the current XML engine suite before and after should match exactly.